Several async query methods in the data access layer each build a Result wrapper, store it in a throwaway local named result, and return it on the next line. This covers the cloud map, Fuyao interval and specific data, trade date and limit-upper queries. The same pattern of a one-use local followed by an immediate return shows up elsewhere in the codebase too. It adds noise and trips "unnecessary local" style warnings. The wanted outcome is code that returns the wrapped value directly, with behaviour, signatures and provider handling left exactly as they are today.

Each of these methods works the same way today. It checks whether the matching provider on DataProviders is still unset and, if so, creates it with this. It then awaits the provider call and puts the outcome into the Value of a new Result of the right response type. That object goes into a local called result, which is returned straight away. The local is never read or changed in between, so it does nothing. It only makes each method one line longer and gives analyzers something to flag.

I want to return the new Result directly from the object initializer. The await stays inside the initializer, so the order of evaluation is unchanged. The Result is constructed first, then the provider is awaited, then Value is assigned, then the object is returned. Exceptions from the provider still propagate the same way, since the local never had a try block around it. I could instead make these methods expression-bodied, or move the lazy provider creation into a shared helper. But each method has its own null check, and the two Fuyao methods share one provider type while the others each have their own, so that would be a bigger restructuring than this cleanup needs. I'm keeping the change to the one-line collapse. In the Fuyao interval method, the comment saying that requestUrl and headerParams pass through unchanged, null included, stays true. Those arguments still go to RequestFuyaoIntervalDataAsync exactly as before, so the comment stays where it is.

The same tidy-up fits the other spots with this pattern. These are the DataCenterService lazy factory, the sort helpers that cast to double or to T into a temporary, and the builder factory methods. It also covers the sort API loop, where a code local exists only to be passed to Security.FromString. In the generic helper, value is an out parameter, so assigning the cast directly keeps the same result. The cast still throws or succeeds under the same is-check.

I don't expect any behaviour change, so tests should confirm that nothing moved. Each query method should still return a Result whose Value is the provider's response, and should still create the provider only when it is null. A test with a stub provider returning a known response covers this. For the sort helper, tests should confirm that a double field is returned as a double and that a non-double field gives NaN.